The settings form's field building and value reading carry redundant casts, `(Control)` and `(object)`, in their conditional chains. Newer C# no longer needs them to type those expressions. Removing them keeps the code in line with the project's move to current language features without changing behaviour.

The form builds each field with a nested conditional that picks a CheckBox, NumericUpDown, ComboBox or TextBox, and the last branch is cast to Control so the whole expression has one type. Reading values back uses the same kind of chain, ending in `(object)field.Value.Text`. Under C# 9 target-typed conditionals, the declared target decides the type: `Control field` in one case, and probably an object-typed `current` in the other. That makes both casts unnecessary. Other spots are being tidied the same way, such as the nullable DateTime cast in the subscription date and a discard in place of an unused out variable. So the project presumably targets a newer language version.

One edge case is the value chain. It mixes an int, a string array and a string, so the target type must really be object or the int branch won't box as intended. I should confirm `current` is declared that way. A round-trip test of each field kind through the form should pin this down.